The OrbitCam script, like several other MonoBehaviour scripts in the project, wraps every access to its own transform and rigidbody in a redundant explicit cast, as in ((Component)this).transform. This clutter makes the camera-follow logic hard to read and review. The wanted outcome is that these scripts read like ordinary Unity code, using the inherited members directly, while the camera keeps behaving exactly as it does now.

In LateUpdate, OrbitCam either slerps its rotation toward the target, using Time.deltaTime * damping as the factor, or calls LookAt on it. Afterward it copies the target's x and z onto its own position and sets y to the target's y plus 90, one axis at a time. In Start it sets freezeRotation when a rigidbody is present. Every one of these accesses goes through an upcast of this to Component. OrbitCam already derives from MonoBehaviour, and therefore from Component, so the cast does nothing. It only makes the lines long and hides the actual logic. I use the inherited transform and rigidbody properties directly. These resolve to the same members, so evaluation order, the read-modify-write of the position vector per axis, and the (bool) test on rigidbody all stay as they are.

I am deliberately not rewriting the three per-axis position updates into a single assignment, and not caching transform. That is also tempting, but it would go beyond a readability pass, and this cleanup should change no behaviour. The same cleanup applies to the other scripts that share this pattern: JoeCar, MoveSwat, CarRespawner and Movespider. There, audio, rigidbody and GetComponent results drop their Component or Behaviour casts in the same way. A test should pin down that the camera still ends at the target's x and z with y at the target's y + 90, and that freezeRotation is still set when a rigidbody exists.